The partner page's code-behind still carries dependencies from when it called the web API, showed dialogs and built pinyin sort keys on its own. Partner groups and friends should come from one shared source, so the page stays thin and its data stays consistent.

Right now this code-behind in the EvroNix.Partner namespace imports the common events, Mvvm and utils namespaces, the WebApiClient core and its exceptions, RelationshipDepict and its Partner DTOs, EvroNix dialogs and user controls, the toPinYin utility and EvroNix.PartnerDataManager. That set suggests the view probably handles partner data itself. I am moving that work out. A single PartnerDataManage reads groups and friends from the local store and calls the cloud friend API for changes, then resyncs. A new PartnerViewModel, registered for PartnerView, holds the commands for editing, remarking, moving, deleting, verifying and searching. Once that is done, the file only needs Navigation, the RelationshipDepict Dto and Interface namespaces, and the WPF namespaces.

I am trimming the usings rather than leaving them, because stale imports hide leftover coupling. They may also break the build if namespaces such as EvroNix.PartnerDataManager are renamed or emptied, which I still need to check. The rest of the file and any other callers of the old helpers also need a look. A test should confirm the project builds, and that the page still shows groups and friends and refreshes when the data-changed event fires.